The title on the test setup menu page is built from the SetupMenuType enum name, with underscores swapped for spaces. Because of this it always shows in English, even though other pages are moving to the localization system. The title should follow the selected language, the same way other page titles and buttons now do.

Right now the setup menu sets uiLabelTitle.Text from type.ToString().Replace('_', ' '). That means the label shows whatever the enum member happens to be called, with no translation at all. Other pages such as the set-reference and MPO tool pages now use LanguageKey values through SetText, so this page should do the same. I add a static array of LanguageKey titles, indexed by (int)type, and call SetText(uiLabelTitle, TITLES[(int)type]). I chose the array over a switch statement to keep the change small.

The array only works if its order matches the order of the SetupMenuType members. The keys are LIMITS, CABLES, CONNECTORS, FIBER_CABLES, MPO_CABLES and MPO_CONNECTORS. I still need to check that the enum declares them in that order. PreloadDataTables returns early, so it needs no title. If a new enum member is added, or any member sits after PreloadDataTables, the lookup would go out of bounds or pick the wrong title. A test should go through each non-preload type and check that the right localized title appears.